When the client raises a client-update notification, the user-action lifecycle throws a "not handled yet" exception, so users are never told that an update is downloading, ready or failed. The notification should appear while the download runs. Once the update is complete, confirming it should start the update, or report why it could not start. A failed download should show a localized error that the user can dismiss.

Today the consumable dispatch in UserActionLifeCycleLogic handles RenewalMfaConsumable by showing it, but UpdateClientConsumable falls into a case that throws NotImplementedException. Any update notification therefore blows up instead of reaching the user. Each consumable carries an UpdateClientResult with a State (Downloading, Complete, Error), an UpdateLink, IsUpgradableGnomeSoftware and a StartUpdateAction that returns success plus an error message. I want one ShowClientUpdate that builds a NewClientUpdateAction from this. It marks IsDownloading from the state and attaches an ErrorMessage only for Error. That message needs a new localized DisplayMessages.ClientUpdateFailed entry, and probably matching resource strings too.

The answer callback follows the same Request pattern the MFA flow uses. If the state is not Complete, the answer simply dismisses. That covers both "downloading" and "failed". If it is Complete and StartUpdateAction succeeds, I remove it. If the start fails, I put the returned errorMessage on the answer and re-request it through actionCenter.RequestNewInput, so the user sees why and can retry. I prefer this over a separate failure action. A test should check that a Complete result whose start fails comes back with the error. It should also check that downloading and error answers are removed.